When a channel connects, it always resumes whatever session the client already holds. A caller has no way to ask the server for a fresh session instead. Connect should take an optional choice to skip reuse. The default must still reuse the session, so that current callers and reconnect behaviour stay as they are.

Channel.Connect takes an authenticator and a completion callback. It runs the session authentication step, reads settings such as compression from the response, and then calls ConnectImpl. Nothing in that path lets the caller say whether the existing session should be reused, so reuse is probably always the result. I'll add an optional reuseExistingSession parameter that defaults to true, so existing call sites and the reconnect tests keep compiling and behaving the same. The value gets forwarded into the authentication call, which appears to already take such an argument, though I still need to check how it acts on it. Forwarding it is simpler than adding a separate method to reset the session.

The test helper Net.Connect in the tests has to pass the flag through. The test should connect and note Driver.Session, then disconnect and reconnect with the default and assert the session is equal. After a final disconnect it connects with false and asserts the session differs, which pins down both the default and the new path.